Disposing a calendar does not stop it: its timer keeps firing, so it goes on reading its file and raising item events. Also, a first answer with no lines leaves no categories, and the pass then fails instead of finishing. Both should end cleanly.

Dispose is empty today, so CalendarTimer keeps ticking into GetCalendarTimer_ElapsedAsync after the owner is done with the calendar. Stopping the timer alone is not enough. A pass still running when Dispose is called probably restarts the timer when it finishes. So I first unsubscribe the Elapsed handler and then stop the timer. Any later tick then reaches no handler. I also stop Employees.WhoIsOnlineTimer, so the employee polling ends with the calendar.

In the loading code, when there are no item lines (CalendarItems.Count <= 1), the employee is added as a group of the first category, and that indexes Categorys[0] unconditionally. With no categories this throws, and the pass probably ends before ItemLoaded. I change the check to Categorys.FirstOrDefault()?.CategoryGroups, so an empty list simply skips adding the employee.

A test should feed an empty first answer and check three things: ItemLoaded still fires, the D634JD enquiry is sent, and Categorys stays empty. It should also check that a calendar disposed right after construction raises no ItemAdded from its file.